When a quantity is edited or cleared in the location-stock grid, the inventory movement is recorded against whichever stock is currently selected on the form, not the stock the edited row belongs to. Labels printed or opened after the edit also describe that selected stock. When the grid lists locations from more than one stock, the movement history and the labels end up attached to the wrong stock. Every movement and label produced from a grid row should use that row's own stock, so the inventory history and the printed labels stay correct.

Each grid handler loads the row's `LocalisationStock` as `l` from the id in cell 0. It reads the old quantity from `l.quantite` and the new one from cell 6, then adjusts and saves it. It then builds a `MouvementInv` for the difference, or for `0 - qteDAvant` when the row is cleared. For that movement's stock id it passes `stockEnCours.id`, a form-level field. The label branch then builds a `Processe` for direct printing, or opens `frmEtiquette` when no printer or model is chosen, and both also take `stockEnCours`. In the same handler, `Methodes.QteEnMainModifieReajusterPriorite` is already called with `l.idStock` and `l.idSuccursale`. So the priority is recomputed for the row's stock while the movement and the label point at the form's selected stock.

That mismatch is the bug. Whenever a row's `idStock` differs from `stockEnCours`, the movement is logged against a stock whose quantity did not change. The label then shows another stock's data at a location that holds a different one. If `stockEnCours` is null at that moment, the handler fails on `.id` after the quantity has already been saved.

The fix takes the stock from the row in all three places. For the movement only the id is needed, so I use `l.idStock` directly. That matches the priority call and adds no database round trip. The two label paths need a full `Stock` object. In the second edit handler I fetch it with `GetStock.GetStockParId(l.idStock)` next to where `l` and `local` are loaded. I pass that `s` to `Processe` and `frmEtiquette`. The first edit handler already has a local `s` in scope, so I switch its label calls to it. I still need to check that this `s` is loaded from `l.idStock` and not from something else. The clear handler prints no label, so only its movement changes.

I considered setting `stockEnCours` to the row's stock before the existing calls. I decided against it because that field is probably read elsewhere on the form. Changing the selection as a side effect of editing a cell would move the bug somewhere else. Passing the row's own values keeps the handlers self-contained.

One edge case is `GetStockParId` returning null if the stock row no longer exists. I should check how `Processe` and `frmEtiquette` behave with a null stock before relying on them. The printing task still reads the copy count when it runs and skips printing when the count is zero or less, which is unchanged. Other uses of `stockEnCours` in this file that build movements or labels from a grid row deserve the same look. So do the other places that construct `MouvementInv`, to confirm none of them have the same pattern.

A test should select one stock on the form and then edit a grid row that belongs to a different stock. It should check that the logged `MouvementInv` carries the row's `idStock` and the signed difference, for example -3 when 10 becomes 7. Clearing a row should log the negative of the previous quantity under the row's stock. When a label is produced, `Processe` or `frmEtiquette` should receive the `Stock` matching `l.idStock`. Finally, an edit made while no stock is selected on the form should not fail.